When a countersunk hole gets a screw, ROBO HOLE always takes the binding from the ŚRUBA STOŻ. combo. That combo is only on the toolbar in OTWORY RZUTY with WSTAW NORMALIA under GWINT or PRZELOT. Everywhere else the user picks from the visible ŚRUBA combo, which lists the countersunk bindings under STOŻEK, so a stale or hidden selection wins. The binding used should always be the one the user can actually see.

Right now the fastener resolution checks HasSessionHoleCountersink on the source session hole and, if ctx.Req.JoinSelectedCountersunkScrewBindingDisplayName is non-blank, uses it with RoboJoinInsertConnectionType.ScrewCountersunk. ResolveJoinPrzelotSelectedScrewBinding does the same for a STOŻEK head. That field reflects a combo that is only shown in Otwor mode with UseProjectionInsertFasteners and a Gwint or Przelot connection kind. In other modes it holds whatever was last saved, invisible to the user. I could clear the field in the toolbar when the combo is hidden, but then the saved choice would be lost. It is better to choose at resolve time. I'll add one helper on the rule, taking the request: the countersunk field under exactly that condition, otherwise JoinSelectedScrewBindingDisplayName, both null-coalesced to "".

Both call sites go through the helper, so the dowel and plain-screw branches are unchanged. If the visible ŚRUBA combo is empty outside that mode, the countersunk branch no longer fires and control falls to the Else branch, which reads the same empty screw name. A test should cover this. It should check that a countersunk hole outside OTWORY RZUTY takes the shown ŚRUBA binding even when a different countersunk binding is saved. It should also check that the projection mode still honours ŚRUBA STOŻ.